ModifyWeaponMassBehavior stops compiling once the component it reads and writes no longer exposes `weaponMass`; that field is now `mass`. The behavior still needs to set the weapon's mass while the state is active and restore the previous value afterward.

Right now the behavior caches `_mwpash.weaponMass` into `_previousMass` on entry. If `weaponMassBelowOneMultiply` is set and `massWhileInState` is below 1, it multiplies the current mass by that factor. Otherwise it assigns `massWhileInState` outright. On exit it writes the cached value back. All of this is guarded by a null check on `_mwpash`. The component behind `_mwpash` has had its field renamed to `mass`, so every one of these accesses refers to a member that no longer exists.

The fix is a straight rename of the four accesses, with the logic left alone. I could add a compatibility property on the component instead, but that would keep two names for one value. I should check other callers of the old name across the project. A test should enter the state with a factor below 1 both with and without the multiply flag, check the resulting `mass`, then exit and confirm the original value comes back.